Clicking a point on the dissolved-oxygen chart does not give the click readout. When I move the pointer over the chart, the light-blue hover readout appears as expected. When I then click the same spot, I expect the grey readout with that point's time and value, for example "Time:t1" and "Data:8.15mg/L". Instead the readout is not shown. The click readout is how operators inspect individual oxygen samples, so it must work wherever the chart sits on its tab page.

The click path in the picDO mouse handling decides whether the pointer is still over the chart. It converts the form's ClientRectangle with picDO.RectangleToClient and tests the result against Control.MousePosition. MousePosition is in screen coordinates, while the rectangle ends up in chart-client coordinates. The containment test therefore fails for an ordinary click, and the handler sets lblDO.Visible to false, which is exactly the symptom.

The multi-parameter chart handler already does this check with RectangleToScreen. Following that pattern puts both sides of the comparison in screen coordinates, and it is better than inventing a new hit test. While I am in the handler, I also fix the bottom-edge clamp. Its test adds lblDO.Height, but the value it then clamps to uses lblDOB.Height. The two places that compute yy should both use lblDOB's height, as the multi-parameter handler now does. This probably only matters when the pointer is near the bottom of the chart, but the mismatch is plainly inconsistent.

The test has to reproduce a real click:
- Fill arrayDODate and arrayDOValue with three known samples.
- Select the tab page that holds picDO.
- Put three points at x = 1 to 3 into its series.
- Move the real cursor to the chart's centre, because the handler's containment test reads Control.MousePosition rather than the event arguments.

It should first wait for the hover readout, then invoke OnMouseClick at the same point. It then checks that the readout is visible, has the grey back colour 234,234,234 rather than the hover's light blue, and reads the middle sample, t1 with 8.15mg/L. The original arrays must be restored in a finally block so other tests are unaffected.